Every hook event accessor that calls into HookEndpointManager (Add, Remove, Modify, Unmodify) wraps its reflection lookup argument in an extra, pointless pair of parentheses, for example ((typeof(...).GetMethod(...)), value). It compiles and works, but it makes these long lines harder to read. It also draws style-analyzer warnings and buries the part that matters when people compare the add and remove lookups by eye. I want those redundant parentheses gone across the On and IL hook files, with behaviour unchanged, so the calls read plainly and the matching lookups are easier to check against each other.

Each accessor in the On.Celeste.Fonts and IL.Celeste.Fonts classes makes one call. It goes to HookEndpointManager.Add or Remove for the On events, and to Modify or Unmodify for the IL manipulators. The first argument is a MethodBase found with typeof(global::Celeste.Fonts).GetMethod. That lookup takes a name, Public | NonPublic | Static binding flags, a null binder, an explicit Type array and null modifiers. The whole GetMethod expression sits inside a redundant pair of parentheses before the comma and value. The grouping does nothing, because a method call expression is already a single primary expression as an argument.

The motivation is readability. Several comments in these hook files stress that the add and remove lookups, and the On and IL lookups for the same member, have to stay identical, such as the one on IL Fonts.Load about keeping it in step with the On event. Anyone checking that by eye has to count through a doubled opening parenthesis and a "))," near the end. Without the extra pair, the lines read as a plain call with two arguments, and a mismatch stands out more clearly.

The code suggests a larger refactor: pull each MethodInfo into a private static field, or add a helper that takes the name and Type array. That would remove the duplication the comments warn about. I am not doing it here. It changes the structure of many hook files, affects when reflection runs, and is a behavioural question worth its own discussion. This change is purely textual: the member name, the binding flags, the Type arrays (including the empty ones for Reload, Prepare and Log, and typeof(string) for Load, Get and Unload), the generic type arguments and the value argument all stay as they are.

The edge cases are just making sure each edit removes exactly one matched pair. I also have to keep the inner parentheses that belong to GetMethod and the ones in the typeof expressions. Miscounting would either fail to compile or, worse, bind an argument differently. Since every edited line has the same shape ending in ", null)), value);", the rewrite is uniform. Each line should end in ", null), value);". The comments in the accessors stay untouched.

The same pattern appears in the other generated hook files. PlayerPlayback's expression-bodied constructor accessors use GetConstructor with Instance flags, and in a generic case List<global::Celeste.Player.ChaserState>. Trapdoor's ctor and Open, and ForegroundDebris's ctor_Vector2, have the same shape. I will apply the same edit everywhere so the style stays consistent. If the files come from a template, the template probably needs fixing too, or the parentheses will return. I still need to check whether such a generator exists in the project.

There is no runtime behaviour to test, since the compiled IL should be identical. The useful check is that the project builds cleanly and the existing hook tests still attach and detach. One test would subscribe and unsubscribe a handler on On.Celeste.Fonts.Get and an IL manipulator on IL.Celeste.Fonts.Get and confirm both resolve to the same Fonts.Get(string) method. A quick search for "((typeof(" across the hook sources would confirm no occurrences remain.